The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsDepotContentAddOnsFilterSpec, declare their verb through the wrong PowerShell verb group. Initialize is a data verb, not a common one, so the module probably fails to build. They should build and keep their existing cmdlet names.

The cmdlet attribute on InitializeEsxSettingsDepotContentAddOnsFilterSpec names its verb through VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize sits in VerbsData, next to verbs like Import and Export. VerbsCommon probably has no such member, so this reference most likely stops the project from compiling. Even if it resolved, it would misstate the verb's category. The fix is to point at VerbsData.Initialize. It yields the same "Initialize" string, so the cmdlet name, ConfirmImpact.None and the OutputType stay exactly as they are. I'm not writing the literal string "Initialize" instead, because the typed constant keeps the approved-verb check at compile time.

The same mistake repeats across the other Initialize-* builders, such as the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. They all need the same one-word change, and aliases like Initialize-VapiStdDynamicID stay untouched. A test should import the module and confirm that Get-Command resolves Initialize-EsxSettingsDepotContentAddOnsFilterSpec. It should also check that the cmdlet, called with no parameters, emits an EsxSettingsDepotContentAddOnsFilterSpec with no minimum version set.